Several scripts use local variable names that hide what the value is. In the black background generator there are trailing-underscore names like rightPoint_ and leftPoint_, and loop variables are named vector3 after their type. Elsewhere there are names such as obj, cameraObj, flag, flag2 and num. This makes the code harder to read and review. Rename these locals to names that describe their role, without changing any behaviour.

In this generator, the mesh setup picks two points from path, ordered by the reverse flag. They are stored in rightPoint_ and leftPoint_. Their only uses are to place the renderer's transform at the left point, to set transform.right along the direction from left to right, and to pass their distance to GenerateMesh. The trailing underscores add nothing, since nothing else in that scope is called rightPoint or leftPoint that would need telling apart. I will drop them. In Update, the two debug loops over startVertexes and endVertexes name each element vector3, which states its type rather than what it is. Each element is a vertex that gets drawn as a magenta or green plus, so vertex is the better name.

This is a pure rename, so the values, the reverse ordering, the colours and the sizes all stay exactly as they are. The main risk is a missed occurrence that leaves a compile error. I will check every use in each method and let the compiler confirm it. The same cleanup applies to other scripts. In KillersGenerator I rename its vector3 loop, in the Bezier point creation obj becomes point, and in the camera script cameraObj becomes mainCamera. UnscalableObject gets flippedX/Y/Z and x/y/z, and its redundant ((Component)this) casts go away in favour of plain transform. No new test is needed. It is enough that the project compiles and the debug gizmos and generated meshes look the same as before.